Exporting a TIMP project that holds a TIMP-128T or TIMP-128TD box to the room-divider CSV set does not treat those boxes as their own models. They end up logged as unknown products ("not implemented"), so the export for such rooms is incomplete. Both designs should export under their box models, TIMP-012 and TIMP-013, with nothing logged as unknown, and a test should guard this.

The EEPABoxModel enum currently maps TIMP128T to 60016 and TIMP128TD to 60017, on the assumption that those codes sit in gaps left by other boxes. The node types that the Tim128T and Tim128TD device classes actually stamp are the Constants values 60003 and 60007. When RenroNor looks up the model of a device by its stamped type, these two never match, so the product falls through to the "not implemented" log path. I am correcting the enum to 60003 and 60007 and changing the summary so it says the values are the node types the device classes stamp. I am leaving TIMP128SR at 60012. Whether 60012 matches what Constants.Tim128SR stamps still needs a check.

For the test, I am extending the existing RoomR export test. For each of EDataType.Tim128T and Tim128TD, it creates a fresh Timp project with a BusinessManager and adds one device named "Rack A". It then runs TranslateVboxData on the 008 vbox.csv and calls CreateCSVFiles into the same folder. While that runs, it subscribes to C1Logger's broadcast event and collects messages. The assertion is that no collected message contains "not implemented". I unsubscribe before the final assertion so its failure cannot leak the handler into other tests. The test could also check the TIMP-012 and TIMP-013 box-model rows in the output, but the log check is the direct symptom.